The shared model and the layout helpers are being tidied up. A document version's number, the product owner and project manager roles, and the home "needs" kinds are getting new names. The short, unqualified layout helpers used across views (margin, fill, width, height and similar) are being retired in favour of calling them through the Ui class. The role home panels must keep building and behaving exactly as now. That covers pending approvals, flagged risks, the decision log, the coding card and the chart legend. Nobody should notice a difference in what managers, admins or developers see.

The role home view is a partial class spread over several files, and this part builds the pending-approvals, flagged-stories, decision-log, coding and legend panels. All of it is nested layout calls such as Margin, Fill, W and H, written without a qualifier. They probably resolve through the View base or a static import today. It also reads a few model names directly: the last version's V for the "Name vN" label in pending approvals, and Role.ProductOwner and Role.ProjectManager in the check that decides whether the coding card's link says "Switch on" or just "Coding".

The need is outside this file. The version number property, the two role members and the helper access are being renamed or moved. Once that lands, every call site that uses the old names stops compiling. The sibling parts of RoleHome and ChatView are moving to Ui.Pad, Ui.Fill, Ui.CenterV, Ui.Tip and the renamed HomeNeed.Kinds cases (Approve, Blocked, Assign) in the same sweep. This file has to follow, or the partial class won't build at all.

The code offers an alternative: keep thin local forwarders or a static using so the short calls keep resolving. I'd rather not. The point of the move is that a layout helper is visibly a Ui call, so it can't be confused with a member of the element being built; Margin in particular reads like the FrameworkElement property. A local shim would hide that again and leave this file unlike its siblings. So I'm qualifying each call in place: Ui.Margin, Ui.Fill, Ui.W and Ui.H. I'm leaving Text, HStack, VStack, Ruled, Panel, Empty, Box and Spacer as they are, since they aren't part of this move. For the model, I'm switching to VersionNumber, Role.Po and Role.Pm.

While I'm here, DevGroups becomes an array of (key, title) tuples instead of bare (string, string). That doesn't change the values or their order, and Item1/Item2 access still compiles. But the dev-board code elsewhere in the partial class can then read g.key and g.title. I should check whether any of it deconstructs or indexes the tuples in a way the names affect. It probably doesn't.

Edge cases are about keeping behaviour identical, not new logic. The pending-approvals filter still needs more than one version with the last one a draft, plus ApproveDoc permission for the doc role. It still orders by name with ordinal comparison and labels the row with the last version's number. The admin test must stay admin OR product owner OR project manager, with the null check on the member first. If the new role names don't map one-to-one to the old roles, the coding card would quietly show the wrong link, so I'll confirm what Po and Pm are defined as. Margins stay (0, 10, 0, 10) and (0, 8, 0, 8), the decision-log time column stays 56 wide, and the legend swatch stays 12 by 2.

Other call sites need a look too: anything else reading a version's V, any other use of the old Role members, and remaining unqualified helpers in the other RoleHome parts and views. The compiler should surface most of these. A test should check three things. First, a file with two versions whose last is a draft produces a "Name vN" row with the right number. Second, a product owner or project manager sees "Switch on" while a plain developer sees "Coding" when coding is off. Third, the flagged-risk rows still open the right story, and they and the decision-log rows keep their spacing.